Character creation and level-up UI code is cluttered with redundant casts, like null cast to the variable's own type in comparisons and stats.Gender cast to Gender. They make the code harder to read and review. The cleanup should leave behaviour unchanged.

The character creation manager checks mutableStats against (CharacterStatsMutable)null after an as-cast. The spell-per-encounter dialog handler and the level-up path both return early when (CharacterStats)null == stats. PlayerGender is assigned (Gender)stats.Gender. Each cast either matches the type the other operand already has or, probably, the property's declared type. So dropping them should not change which == operator the compiler picks. It will still be the overload for the component type, so Unity-style "destroyed object equals null" semantics stay as they are. I'll do the same in the related files: the OnyxBehavior/Component casts in the empower helpers, the StatBreakdown null arguments, the (Component)this passed to NameColored, and the (int) around GetClassTitleStringID.

The risk is overload resolution. An untyped null passed to CalculateValueForStat, or an uncast this passed to NameColored, could become ambiguous, or bind to a different overload, if more than one fits. The build will catch ambiguity, but I should still check which overload each call resolves to. I also need to confirm that stats.Gender really is Gender. To verify, a missing TargetCharacter stats component should still return early, and ResetAllSkills should still run only for mutable stats.